The account's check for bookings that are already old enough does not work: its count query names a column that the Buchungen table does not have. The new TSE signing of till postings depends on this check, so it should return a real result.

When Buchungen holds entries, the check sets DateofBook to now plus ArticleSecondsOld. It then counts rows in Buchungen with BuchID, filtered by KontoID and Buchdatum <= DateofBook, and returns True if the count is above zero. The balance query in the same class filters Buchungen by KontenID. That is the real column name, so KontoID is a typo. Under OleDb/Access an unknown name is probably taken as an unbound parameter, so ExecuteSCInt fails instead of giving a count. Adding an alias or a fallback would hide the mistake. The fix is to use the correct column, KontenID, the same way the Saldo query does. Other queries against Buchungen that use KontoID still need a look.

While I'm in this class, I'm also shortening the declaration of the Saldo reader to OleDb.OleDbDataReader, to match the new signing class. This relies on a project-level import of System.Data, which I should confirm. A test should post a charge to an open account and then check that the function returns True once the booking date falls within DateofBook. It should also cover the case where no booking qualifies.